The syntax tests refer to their shared sample source by opaque plan labels. The corpus is called B1, the operation corpus B2, and the class summary lists milestones J0 to J3. Someone reading a test cannot tell what B1 holds or why a node should be in it without looking up an outside plan. I want the shared corpora and the fields that parse them named for what they contain: syntax source and operation source. I also want the summary to describe the wrapper areas it covers in plain words. Test behaviour must not change.

Today the wrapper tests parse Corpora.B1 once into a static SyntaxNode field also called B1. Every test then pulls its nodes from that root: var patterns, list patterns, union declarations, line-span directives and so on. The class summary describes its scope as "J0 on the syntax side, and J1 ..., J2 ..., J3 ...", checked "over B1". These labels mean nothing inside the code. They encode a staging order that a new reader has no way to recover. The shim tests and visitor tests hold the same B1 field. The operation tests keep a static class B2 built from Corpora.B2.

The problem is purely one of naming. The corpus behind B1 exists to hold one of every syntax shape the wrappers and shims need. The corpus behind B2 exists to give operations to the operation wrappers. So I rename the corpus members to Corpora.SyntaxSource and Corpora.OperationSource. In the wrapper, shim and visitor test classes, the parsed root becomes SyntaxRoot. The helper class that compiles the operation corpus becomes OperationSample. That name says it is a compiled sample and not the source text, so it does not clash with OperationSource.

I could keep the field name and only rename the Corpora members. But then every call site would still read B1.Node<...>, and the opaque label would stay in the place readers see most. Another option is a generic name like Root. But SyntaxShimTests also parses a second snippet, Extra, and concatenates its nodes. A name that says which corpus a root comes from reads better beside that. So I use SyntaxRoot everywhere the B1 root was used. That covers the private Node<T>(string) helper, the DescendantNodesAndSelf(descendIntoTrivia: true) walk in the bulk wrapper check, and each direct Node<T>() lookup in the pattern, declaration and directive tests.

The summary comment should say what the class covers: the wrapper contract, patterns, designations, tuples, newer declarations and expressions, and directive trivia. It still notes that each is checked against the real Roslyn 5.12 member, now over SyntaxRoot. Comments in the other files that mention B1 or B2 get the new names as well. Those are the XML doc on SyntaxShimTests.Extra, the Visit-shim comparison remark and the OperationSample summary. Some test method names still end in OverB1 or FromB2. Renaming them would change test identities, so I leave them for now. They are the one place the old labels remain.

Everything else follows from the rename. The Corpora members themselves have to be renamed, and so does every reference to Corpora.B1 and Corpora.B2 across the test project, including the operation reference tests that call B2.Op<...>. Any other file that touches these names needs a look too, because a single missed reference stops the build. Since these are static members and a static class, the compiler will catch every stale use. That makes the rename low-risk, as long as the build is clean.

No new test is needed, because nothing observable changes. The real check is that the existing suite behaves exactly as before. The bulk check, EverySyntaxWrapperMatchesItsNodeTypeOverB1, must still walk the same nodes and report no faults. The Visit-shim comparison must compare the same count of nodes. The cast-failure tests must still throw InvalidCastException with the same message text. If any of those shifts, it means a reference now points at the wrong corpus, for example SyntaxSource swapped with OperationSource. That would be a mistake in the rename, not a failure to accept.